The view files in the Shell project carry many `using` directives that nothing in them uses. Some point at old CyriRel namespaces, DevExpress printing internals or System.Web.UI. This clutters the files and hides what each view really depends on. Those stale imports should go, so each file declares only its real dependencies and still builds.

RateConsumptionItemView imports DevExpress.XtraPrinting.Native, Sytebex.Shell.Infrastructure.Interface, Sytebex.Shell.Utility, CyriRel.UI.Infrastructure.Exception and several CyriRel.Data and CyriRel.BusinessLogic namespaces. Nothing in the view's code seems to use them. They are probably left over from earlier refactorings. I plan to drop them and keep the DevExpress editor, error-provider and parameter namespaces, Sytebex.Shell.ViewModel and CyriRel.UI.Controls, which the view does rely on. BaseView, for example, probably comes from one of those.

The risk is an extension method or type that only a removed namespace brings into scope, so the compiler is the real check. A sibling view shows this: it calls BindComboBox as an extension from a removed CyriRel import, and that call has to become an explicit ViewUtils.BindComboBox. Other views need static imports or an alias (Application) to resolve names. For this file I expect a plain removal. The designer partial still needs a look, and a clean build of the Shell project is the test that matters.